The real-time visualization client uses a short receive timeout so its receiver loop can wake up regularly. When no data arrives in that window, a read can fail partway and corrupt the stream or drop the connection. Idle periods must be tolerated without breaking the incoming data stream.

Right now the constructor sets `_web.ReceiveTimeout` to 200 after `ConnectSequence`, and the `Receiver` loop calls `_reader.ReadString()` directly. When the peer is quiet for longer than that, the read throws on timeout. `BinaryReader.ReadString` reads a length prefix and then the payload, so a timeout can strike after some bytes are consumed, and the framing is then out of sync. A `NetworkStream` may also be unusable after a timed-out read. That is the probable root of the corruption.

I will set the timeout to 0 (infinite), so a read that has started always finishes. Before each read I check `_web.Client.Poll(200000, SelectMode.SelectRead)`, a 200 ms wait in microseconds, and `continue` if nothing is readable, so the loop still wakes up about as often as before. Poll also returns true when the peer closes, so the read then fails and the existing catch handles it. One thing to check: `_reader` could hold buffered bytes while the socket shows none, though BinaryReader probably reads only what each call needs. A test should send a message after an idle gap longer than 200 ms, and also one split across two sends, and confirm both deserialize.